The web screen tests make up their own document type codes in T0001, using codes that start with "B7" (B7L, B7M, B7D, B7E, B7G), plus codes such as B7Q and B7X that must not exist. These throwaway codes should all move to one shared "TB" prefix (TBL, TBQ and so on) across every test that touches document types. That makes test fixture types easy to recognise as test data and keeps them apart from real catalogue codes. Each test must still check exactly what it checks today.

This test for the document screen tabt008 seeds a document type B7L ("Livro raro") and a document 97801 that uses it. It checks that the viewer shows both the title and the type description. It then posts an insert with TIDCOD=B7Q, which is never created, and expects the "não existe 'Tipo" message. A last insert with B7L should succeed and store a NULL IdiCod. The setup deletes the B7L row before inserting it again, so the test depends on that code being owned by the tests alone.

The need is a naming convention, not a logic fault. The "B7" codes are scattered across several test files, and nothing marks them as test data. Moving them all to a "TB" prefix gives one recognisable family. Probably this is so that cleanup, or a glance at T0001, can tell them apart from real types. I keep the third letter of each code the same (L, Q, M, D, E, G, X), so codes stay three characters long and each test keeps its own letter. I rename in place and leave the table and document numbers alone. Those numbers are already distinct per test, so there is no reason to touch them.

The rename has to be complete within each test. The DELETE, the INSERT into T0001, the INSERT into T0008 and every posted TIDCOD must agree. Otherwise the page would pass or fail for the wrong reason. For the negative case, TBQ here and TBX in the other screens must stay codes that no test ever inserts. The tabt001 test posts the code in lower case ("tbe") and reads back "TBE", so that pair has to change together. The tabt008 test and its siblings for tabt051, tabt032 and tabt009 all need the same edit, and I should look for any remaining "B7" type codes elsewhere.

The assertions stay exactly as they are. The viewer still shows the title and "Livro raro". An unknown type is still refused with the "não existe" message. A valid insert still reports "Registro incluído com sucesso". The database still holds no row 97802 and holds "Diário" with a NULL language for 97803. Only the type codes differ.